Automatic article import breaks once a file has been chosen and saved: the remembered setting now holds a file, not a folder. The automatic import should take that saved file's folder and import the files found there, as it did before.

Today ImpData uses My.Settings.PathFileDemos directly as Path whenever it is non-empty. Only when the setting is empty does it fall back to OpenFileDialog2.FileName. Path is then handed to GetFiles, which needs a folder, and any error jumps to L0. The new manual import behind LblImportar_Click saves the chosen file in the same settings ImpData reads. Lbl1..6 and LblImportar also keep that file. So PathFileDemos now probably holds a file path, GetFiles fails on it, and the automatic import lands in L0 and does nothing.

I would rather reduce the saved value to its directory where ImpData reads it than change what LblImportar_Click saves, because the labels and the manual flow want the full file. The dialog branch stays as it is. I still need to check installs whose saved value is already a folder, since taking its directory would move one level up. A test should pin that a saved file path makes ImpData list the files in that file's folder, and that an empty setting still falls back to the dialog value.